Editing an enshrinement (봉안) record causes two problems. After the edit is saved, the replaced base park row comes back with p_count 0, so it loses its place relative to the extension rows that were recorded after it. Loading the record for editing also reads every park row for the deceased, including extension rows that have no set_date, which probably breaks or garbles the prefilled period and reason data. Saving an edit should keep the base row's original p_count. The edit form should show only the base row's data, with separators placed correctly.

When an existing record is rewritten with datas[1] equal to "1", the code first finds the p_type 0 park row for input_num to get cl_num. It then calls park_input, which writes the row again with p_count 0. Whatever p_count the old row had is thrown away. Extension rows are ordered by p_count, so the rewritten base row no longer sits behind them as it did before. My fix is to read p_count in the same query that already reads p_num and keep it in a string that defaults to "0". After park_input returns, I run an update that puts that value back on the p_type 0 row for input_num. I would rather not change park_input's signature, because other callers probably rely on it writing 0 for fresh rows. If several p_type 0 rows match, the last one wins for count, just as it already does for cl_num.

The loader for the 봉안 case selects every park row for i_num and calls GetDateTime(5) on set_date for each one. Extension rows have no set_date, so that read probably throws or gives nonsense. Limiting the query to p_type=0 means it reads only the row that the edit path rewrites.

That filter changes the separator logic as well. The current code adds a "|" before an entry whenever p_count is not "0". Now that the base row keeps its real p_count, which may not be 0, this test would put a stray leading "|" on the first entry. Putting the separator only when up_data[6] is already non-empty depends on what has been accumulated so far, not on p_count, so it stays correct whatever the count is.

A test should create a base row plus a few extension rows and edit the base record through the 봉안 path. It should then check that the p_type 0 row's p_count is unchanged and that the extension rows are untouched. A second test should load that record for editing and confirm that up_data[6] holds exactly one period and reason entry with no leading separator, and that the load works even though the extension rows have no set_date.